When a schedule is saved to its compact XML form, a Name or ProviderFullName containing characters like '<' or '&' produces XML that cannot be loaded back. Such names should save and reload unchanged, so schedules with ordinary punctuation in their names do not break.

The serializer builds the XML by string concatenation. It writes ProviderFullName into an f element and Name into an n element exactly as they are. A '<' or '&' in either value makes the output malformed, and LoadXml rejects it on read, as the existing comment already says. The attribute values in the element before them are numbers and ticks, so they are not affected. The fix is to escape these two text values as they are written. System.Security.SecurityElement.Escape does this in one call and needs no rework of the string-building style.

On the reading side, LoadXml with InnerText decodes the entities, so the reader probably needs no change, but I should confirm it uses InnerText and not InnerXml. Escape returns null for null input, and concatenating null gives an empty element, the same as today. A round-trip test should use names with '<', '&', '>' and quotes and check that they come back identical in every CompactType.